Downloads from the FTP client are unreliable. Resuming a partial file can silently produce a corrupted file. Re-downloading over an existing file can leave old bytes at its end. Small files sometimes fail with an error even though the server sent them. A failed transfer can leave the local file locked and sockets open, so the leftover file cannot be cleaned up. The client also does not remember its transfer mode. Downloads should resume correctly, overwrite cleanly, accept fast replies from the server, and always release the file and connections, even when they fail.

Today the download method opens an existing local file with FileMode.Open and no truncation, and it writes from position 0 unless a resume seek moves it. It opens the PASV data connection, then sends REST when resuming, then SIZE, then RETR. It expects 150 or 125 from RETR, reads the data socket until Receive returns 0, closes the file, closes the data socket only if it reports Connected, and then calls readResponse for the completion reply. Nothing is wrapped in try/finally. Any exception before output.Close therefore leaves the file handle and the data socket open.

Several bugs follow from this. The SIZE command sits between REST and RETR, and on many servers any command in between cancels the restart marker. The local stream has already been seeked to the offset, but the server sends from byte 0, so the resumed file ends up with duplicated data. For a non-resume download over a longer existing file, the tail of the old content stays behind the new bytes. I will move REST to directly before RETR, after SIZE and after the FoundFileSize event. I will also open an existing file with FileMode.Truncate unless resume is set. Resume still needs FileMode.Open, because output.Length supplies the offset.

The reply check is the subtler problem. With a small file, the server can push the whole payload and then send 226 or 250 together with the 150. The response reader keeps the last line, so resultCode becomes 226 and the current code throws an FtpException for a good transfer. I will accept 226 and 250 from RETR as well. After the data loop I will call readResponse only if the code is still 150 or 125. Otherwise it would block waiting for a reply that has already been consumed. The existing check for 226 or 250 afterwards stays as it is.

For cleanup I want one try/finally around everything from creating the data socket to the end of the receive loop. It closes the output stream and, if it exists, the data socket. I considered closing in each catch path, but the throws come from createDataSocket, sendCommand, the RETR check, Receive and the Progress handler. A single finally is the only form that covers all of them. The Connected guard goes too. A socket that failed mid-connect, or whose peer has already closed it, can report Connected as false yet still hold resources. The same reasoning applies to the two connect error paths, where clientSocket and s are closed only when Connected. After a failed connect they are never closed, so I will close them whenever they are non-null. Closing the file matters for the caller. The download-thread error handler will now call CancelDownload to remove the temporary file, and that only works if the handle is released.

The binary-mode property sends TYPE and throws on a bad reply, but on success it apparently never stores the value. The field binMode then does not reflect the mode that was set, so I will assign it after the reply check. Closing the connection should reset binMode to false, because a new connection starts in ASCII mode. Otherwise a reconnect would claim binary while the server is in ASCII.

Tests against a scripted fake server should check several things. REST must be the command sent immediately before RETR. A resumed download must append the new bytes at the old length. Re-downloading over a longer existing file without resume must leave exactly the new content. A 150 and a 226 arriving in one read must succeed without hanging. A server that drops the connection mid-transfer must leave the local file deletable. Setting binary to true must be readable afterwards, and it must read false after a close.